In the nordemex solid-waste (GuFei) handler, when a card is read, the weighing type it uses comes from the last saved ticket, not from the truck now on the scale. The next truck's card then gets the wrong type or "未知物质". Card reads should use the current truck's type.

Right now the static fweightype is set in BeforeSaving. It is cleared to empty when the type fails to load. AfterCardReceived copies that static into a local and branches on it ("0" means 异常车辆, and so on). So the card handler sees whatever type the most recent save left behind. If that save failed, the empty value makes a following card fall through to the unknown-substance branch. The type really belongs to the truck being weighed, and the main window holds it in free_weights_type.

I'll have the card handler read IMain?.GetFieldText(x => x.free_weights_type) instead of GuFei.fweightype. The null-conditional keeps a missing IMain from throwing. A null type presumably lands in the same branch an unknown one does now. BeforeSaving keeps setting the static. The comments describing the old coupling need updating. The test should weigh one truck as type "0", drive off, set the field to "1", read the same card again, and assert that OrderInfo["type"] becomes 灼烧物过磅.